The save-loading code is full of casts that do nothing. It writes (float) in front of int.Parse results that go into slider values or a Vector3 component, and a sibling class casts a variable that is already a GameObject back to GameObject before setting its name. These casts add noise and make readers wonder whether a conversion matters. The code should read cleanly, and loading settings and player rotation should behave exactly as before.

When SaveLoad reads config entries, the entries starting with "gs:" and the earlier quality and framerate branches parse the text after the three-character prefix with int.Parse. The code then casts the result to float before assigning it to a UnityEngine.UI.Slider's value. The "Player_ang:" branch does the same with the substring from index 11 before using it as the y component of a new Vector3 for eulerAngles. C# converts int to float implicitly, so each cast is redundant. Dropping it gives the same value and the same overload, because Vector3's constructor takes floats either way. I could switch to float.Parse, but that would change which inputs are accepted: it would allow decimal and locale-dependent strings where int.Parse currently throws. That is a behaviour change, not a cleanup, so I keep int.Parse and only remove the casts.

The same tidy-up applies in Placement, where tGo is already declared as GameObject, so ((GameObject)tGo).name is just tGo.name. The sp.ChangeOnGUI(ttx) calls stay where they are. Nothing should behave differently. A useful check is to load a save with quality, framerate, gui size and player angle entries and confirm that the slider values and player rotation match what they were before.